The SyncDataJob no longer fits the scheduler's job contract. The IJob interface now expects Execute to return a Task, so the client fails to compile. The job should keep syncing center audit results on schedule as before, fitting the updated Quartz-style interface.

SyncDataJob implements IJob with a void Execute. It posts reload messages on worker tasks, checks GlobalUser.CurrentUser.UserCode, and then calls centerDataService.CenterAuditResultSync. Everything sits inside a try/catch that swallows exceptions so the scheduler keeps firing later runs. The scheduler interface probably moved to an asynchronous signature, which is why the void method no longer satisfies it. The work itself is synchronous, so I am not making the method async or awaiting anything. I just return Task.CompletedTask. That keeps the behaviour the same and adds no async state machine.

There are two exit paths that need the return. One is the early exit when UserCode is blank, inside the try. The other is after the catch block, so both normal completion and a swallowed exception finish with a completed task. Since exceptions are still swallowed, the returned task never faults. A test should pin down that Execute returns a completed, non-faulted task in three cases: a blank user code, a successful sync, and a sync that throws.